CreateLineStyle currently creates its new style as a subcategory of Generic Annotation. Because of that, the style does not show up in Revit's line styles for drawing detail and model lines. Line styles made this way should appear alongside the other line styles so they can actually be used.

CreateLineStyle calls NewSubcategory with the parent taken from doc.Settings.Categories.get_Item(BuiltInCategory.OST_GenericAnnotation). It then sets LineColor when a color is passed. The result is an annotation subcategory, not a line style. Revit treats subcategories of the Lines category as line styles, so the fix is to use OST_Lines as the parent. I'm not moving existing styles or adding a choice of parent category. The method's name already says "line style", so correcting the category matches what callers expect.

NewSubcategory still throws if the name is already taken, now among the Lines subcategories. The doc comment needs to say "under Lines". The color and line weight handling stays as it is. Callers that look up these styles by category probably need a check, since anything searching under Generic Annotation would no longer find them. A test should create a style and assert that its parent is the Lines category. It should also check that a duplicate name still throws.